The supported-query list for a network device always includes GetStatus, even when the device's status information command is a not-supported one. Callers are told status can be queried when it cannot. The list should include status only when the device actually supports it.

Right now the getter starts from a fixed list of GetStatus, GetFirmwareInfo and GetSecureFunctionLockInfo. It then adds other query parameters only when their injected command is not an INotSupportedCommand. The comment justifies always listing status by saying its command is never swapped for a not-supported one. That no longer holds, because _StatusInformationMibCommand can be injected as a not-supported command. In that case we still advertise GetStatus.

I'll keep the initial list as it is and remove GetStatus when _StatusInformationMibCommand is an INotSupportedCommand. The other option is to build the list conditionally, the way later entries are added. Either works, but removing the entry keeps the base list intact and makes a smaller change. Firmware and secure function lock still stay unconditional, so I'll reword the comment to say that. A test should inject a not-supported status command and check that GetStatus is absent while firmware and SFL are still present. It should also check that a real status command keeps GetStatus.